The code that builds the "ZallaLio Sync" toolbar in the Outlook explorer window and the "ZallaLio Availability" toolbar in inspector windows is cluttered with casts to the underscore interop interfaces and back to a command bar type. This makes these lines hard to read and inconsistent with how the rest of the add-in talks to Outlook. I want the toolbars created and removed through the explorer and inspector objects directly, with no change in behaviour.

Right now the explorer toolbar is created by casting `currentExplorer` to `Outlook._Explorer`, reaching `CommandBars.Add` through that, and casting the result to `Office.CommandBar`. The inspector does the same with `Outlook._Inspector` when it creates "ZallaLio Availability" and again when it deletes it by name. These casts were probably added to get around the ambiguity between methods and events that the coclass interfaces bring in. But `CommandBars` is a plain property and is not ambiguous, so reaching it through `Outlook.Explorer` or `Outlook.Inspector` should resolve to the same member. If `Add` is typed as returning `Office.CommandBar`, the outer cast adds nothing either.

Before I drop the casts, I need to check that `currentExplorer` and `currentInspector` are declared as `Outlook.Explorer` and `Outlook.Inspector`, and that the interop assembly in use types `CommandBars.Add` as `CommandBar` rather than `object`. If it returns `object`, the result cast has to stay. I am keeping the `Office.CommandBarButton` cast on `Controls.Add`, because that call returns a general control and the downcast is really needed. The position, row index, left values and the temporary flag stay exactly as they are, and the delete call stays inside its empty try/catch, so a missing bar is still ignored. To test this, I would open Outlook and check that the sync bar shows up at the saved position. I would then open and close an inspector and check that the availability bar appears and is removed without any error.